The radio-button parser control says it has a value when the extra "Sonstige" choice is checked but its free-text box is empty. That is the opposite of what its documentation says. The control should report no value in that case. Otherwise, mandatory-field checks let an unspecified "other" answer through.

HasValue is a conditional. When _rbSonstige is unchecked, or the text box has content, it returns whether any RadioButton among Controls is checked. Otherwise it returns true. The "otherwise" case is exactly "extra choice checked, text empty". The summary says HasValue should be false there, so the fallback constant is simply inverted. The smallest correct fix is to make that branch yield false. I'm not restructuring the expression, because the first branch already matches the documented rule. It stays the same: with Sonstige unchecked, any checked button counts as a value.

The sibling checkbox control and the list control show the same kind of inverted HasValue logic. Their fixes go alongside this one, so the three controls agree. A test should pin down three cases. Sonstige checked with empty text gives false. Sonstige checked with text gives true. Another button checked with Sonstige off gives true, and no button checked gives false.